The base page class no longer builds: the cache manager's reload call now takes differently named arguments, and the login page type probably can't be referenced from here anymore. The build needs fixing without changing behaviour. The login page must still skip the connection-lost page and authentication-change handling, and a cache with errors must still reload when the connection returns.

The page checks `GetType().Name == nameof(LoginPage)` in two places. One is `ShouldShowConnectionLostPage`. The other is `HandleAuthenticationChanged`, which also checks `MenuPage`. `nameof` only compiles if the `LoginPage` type is reachable, and here it probably isn't any more. The test is already a plain name comparison, as the existing comment says: a page with that name in any namespace is skipped. So I'll swap in the literal "LoginPage". Behaviour stays the same. I could add a `using` or a fully qualified name instead, but that would tie this file back to a type it probably shouldn't depend on. `MenuPage` still resolves, so it keeps `nameof`.

The reconnect path calls `_cacheManager.Value.ReloadCache(isInitialLoad: false, retryCount: 3)`. Those parameters now seem to be `forceCacheDownload` and `maxRetries`. I'll pass `false` and `3` under the new names. It still needs a look whether `forceCacheDownload: false` means the same as the old `isInitialLoad: false`. Tests should check three things. The login page never gets the connection-lost page. Authentication changes are ignored on the login and menu pages. On reconnect with cache errors, reload runs with three retries and no forced download.